Two problems show up when actions run more than once, or when earlier or imported runs are present. First, a variable mapped in an earlier call to an action still counts as mapped in later calls, so a missing parameter goes undetected. Second, action results get written to the first Run element in the results document rather than the current run's. Both need fixing so each call is validated on its own and results land in the right run.

In the mapping code, each variable from actionDefinitionRef.Variables goes into actionParams, and every supplied param sets IsMapped to true on that variable. These are shared definition objects, though, so the flag stays set from one call to the next. The later check that every declared variable was mapped can therefore pass on a call that left a parameter out, because an earlier call already set the flag. The simplest fix is to reset IsMapped to false in the same loop that fills actionParams. That way each call starts clean and the existing check does what its comment says. The comment needs updating to match. A test should call the same action twice, the second time with a parameter missing, and expect the DeployerCoreException.

For results, the execute path passes SelectSingleNode("/Results/Run"), which returns the first Run. This run appends its own Run element, probably at the end, so selecting "/Results/Run[last()]" targets it. A test should start from a document that already holds a Run and check that the new results end up under the last Run.